Blocks that hold items share their contents. Put something in one craft table, colouring block or chest, open another of the same kind elsewhere, and the same items show up. Each block should keep its own items, per world and location.

Some windows also close badly. Leaving an anvil or colouring block loses the item-store panel the player had open. The purchase-item window survives a return to the game. Exit leaves some windows open, and closing More-Diamond leaves the GUI camera off. A newly placed bed never takes the typed name, and the bed list cannot teleport.

Today the tests stand in for the scene's storages with a small Clicks stub. It records the location passed to LoadData and counts CloseChest calls. So the craft-table and colouring checks only prove that the storage was told where the block is. Nothing shows that one block's items stay apart from another's, and that is exactly what players see going wrong. The chest check asserts that CloseChest arrives once after two GameMode calls. That says nothing about contents either. The cause is that each window owns a single storage, and opening a block never changes which saved data that storage reads.

The fix I want is for the window's storage to take a storage name made from the block kind, the loaded world's name and the location whenever it is pointed at a block. It then empties its slots and reloads. One catch matters here: while the slots are cleared and refilled, the item-changed handler must not save. Otherwise opening block B would write blank slots, or A's items, under B's key. A flag around the load takes care of this. A chest then becomes a real component: on click it floors its position, points the shared storage there and asks the Settings object to show the chest window. It can keep an empty CloseChest, because every change is already saved as it happens. I am choosing this over giving every block its own storage object, since the UI is built around one window and one storage.

To test it I want a shared helper. It opens a block at (7,8,9) and puts three Dirt there, then opens one at (1,1,1) and expects an empty slot. It then reopens the first block and expects a count of 3. The same helper covers the craft table, the colouring block and chests. The chest test places one chest at x 7.5 to check that flooring gives 7. It also checks the chest window is shown with the HUD hidden, and that closing logs no missing CloseChest receiver.

The window fixes come next. GameMode and KillGUI restore the item store's earlier state only for the furnace and cauldron, so the anvil and colouring block need adding. The anvil test should open the item store first and expect it back after GameMode. Both paths must also close purchaseItemWindow. Once they do, Build no longer needs to hide it by hand. GameMode should also reactivate the GUI camera's GameObject, not just enable the component, so that More-Diamond closed by Exit gives the camera back. The long Exit condition becomes isWindowOpen(), which probably also lets me drop the separate Exit branch below it. A test should loop over the NPC quest, achievements, message and NPC store windows and check that Exit closes each one without clicking function button 1. The ByFullApple log text says Amazon and should say Apple.

For beds, BedLocator only writes the name into the label. It should keep the bed and open the name panel. When the name message's OK is clicked, it renames the bed, adds it to the world again so the list is saved, and returns to game mode. The bed and world lists need a component that builds one label per bed or per world folder and routes OnClickItem back to the staff. Placing the bed needs a loaded world at (3,0,0), so I will pull the bomb test's world setup into a World() helper that also waits for that cell. The WorldTests bed-placer test moves over here, where naming is covered as well.

Small extras to pin down are that a fresh InvBaseItem has an energy of 0, and that an unbound slot view shows no icon and neither takes nor accepts anything.